In poker, pressing Escape while entering a bet cancels nothing: the window treats it as leaving the game and asks "Выйти из игры?". Escape inside the bet entry should cancel the bet and keep the player at the table. Only Escape outside bet entry should offer to leave.

Right now the poker Session tracks bet entry with the private _editing flag. It probably has its own Escape handling for that state. The window still takes Escape first and opens the leave-game prompt, though, so the player cannot back out of a raise without being asked about quitting. Rashiteli has the same issue when choosing a target. The window needs a way to ask the running session whether it wants Escape for itself. I plan to make that an IGameInlineEscape interface with a HandlesEscape property. The window checks it before showing the prompt. In poker this simply mirrors _editing, and in Rashiteli it is _pick.Count > 0. I prefer this to hard-coding per-game checks in the window, because each game already knows its own modal state.

Edge cases matter here. HandlesEscape must turn false as soon as the bet is confirmed or cancelled, otherwise Escape would never reach the leave prompt again. The window side is not written yet. It needs the interface check, and Escape must still reach the session's key handler when HandlesEscape is true. A test should open a raise, press Escape, and assert that the leave question is not spoken. A second Escape should then give "Выйти из игры?", alongside the existing bulls-and-cows escape test.